The shared view models reached through ViewModelBase, such as SettingsViewModel, UpdateViewModel and OptionsMenuViewModel, hand back a general type. Every caller has to cast to the concrete view model before it can touch anything useful. The settings view's tab-switch and sidetone handlers are full of these casts, and so are several popup windows and the options menu. This makes the code hard to read, and a wrong cast only fails at run time. The shared view models should be usable directly with their real types, with no casts at the call sites. Behaviour must stay exactly as it is.

In the settings view, the tab-selection handler casts ViewModelBase.SettingsViewModel to SettingsViewModel for several things. It does so to look up the tab's index in deviceConfigurationSettingsList by DeviceName, to read IsSaveButtonEnabled before showing the unsaved-changes prompt, and to call RefreshSettingsPage when the user confirms. The sidetone slider handler casts the same property again to reach SelectedDevice.GroupConfigurationSettings and find the Sidetone_Modi feature. It casts it once more to call ExecuteDeviceFeaturesCommand. Each access repeats the full cast. That is noise, and it also means the compiler cannot tell us if the property ever holds something else.

The root cause is probably that the static accessors on ViewModelBase are declared with a base type rather than the concrete view model types. I want those accessors to expose SettingsViewModel, UpdatesViewModel and OptionsMenuViewModel directly, so callers just dereference them. I could instead cache a cast local at the top of each handler, or switch to "as" casts. Either one only moves or softens the cast, and it still has to be repeated in every file. Fixing the declared type once removes the need everywhere and turns a mismatched assignment into a compile error. The declarations in ViewModelBase need a look to confirm that nothing assigns a different type to these properties.

Behaviour must not shift. In the tab handler, newIndex stays -1 when no device matches the tab text, so the prompt still appears for an unknown name. The prompt still needs isUserClickedTab, an enabled save button, a non-empty tab control and a different selected index. The sidetone path still logs and returns when the device lacks the feature. A null view model behaves as before, because casting null yields null and the member access throws inside the same try/catch.

The same cleanup applies to the other call sites: the colour picker popup that rewrites ConfigurationSettings and sets IsSaveButtonEnabled, the postpone-update window and its field initializer (whose comment should stop saying "cast"), the update result popups calling SetUpdatesPage and CallAgentMethodUpdateFailed, and the options-menu key handlers. This is mainly a compile-time change, so the project building cleanly is the first check. Beyond that, tests should confirm three things. Switching tabs with unsaved changes still prompts. Confirming the prompt refreshes the page and moves to the new tab. Releasing the sidetone slider still applies the value to the selected device.